The GUI labels never show agent state or decisions coming in from the listener. Those callbacks only write to the Unity log, so someone watching the running scene cannot see the latest cognitive load and arousal values or the latest decision.

Right now ReadAgentState, CogReadDecision and ArReadDecision only call Debug.Log. The doc comments on ReadAgentState and CogReadDecision say they run on the listener's background thread, and ReadAgentState's says it must not touch Unity objects. That is why nothing reaches the labels OnGUI draws. The fix is to have each callback store its text in plain string fields, saStates and saDecisions, which OnGUI then reads on the main thread. That respects the threading rule without a main-thread dispatch queue. A string reference assignment is atomic, so a frame sees either the old or the new text, never a torn value. The two decision callbacks write to the same field, so the label shows whichever decision arrived last. I'll update the comments to say so.

The fields, and the OnGUI labels that read them, probably still need to be declared and wired. I should check that before relying on them. A test should check that after each callback the matching field holds the expected text, and that a later arousal decision overwrites an earlier load decision.